The host's command interface misbehaves in two ways. First, when the menu is open on the title screen, Clickables still lists the title's own buttons (such as Continue) even though the menu panel covers them. A script can then click things a real player can't reach. Second, after "hover" shows a tooltip, the tooltip stays up through later commands. A real mouse would have moved away, so a following click leaves "| Menu" still on screen. The reported clickables should match what the player can actually press, and any tooltip should go away once the next command runs.

Right now Clickables narrows the candidates to the buttons of the last active MonoBehaviour whose type name ends in "Popup", if there is one. Otherwise every live, interactable, listened-to button counts. The open menu is not a popup by that test, so while MenuButton.Instance.IsMenuShowing is true, buttons under the menu panel still come back, Continue among them. That panel takes the pointer, so the menu should restrict the set just as a popup does.

My plan is to fall back to the menu when no popup is found. The allowed set becomes the Buttons under menuButton.menu plus the menu button itself, so the menu can still be closed. Popups come first, because a popup opened from the menu should win. I considered renaming types or adding the menu to the name-based check, but that would be brittle. MenuButton.Instance already exposes IsMenuShowing, so I'll use that. I also need to guard against Instance being null, since MenuButton may not exist in every scene.

For hover, the present code calls OnPointerExit on every live TooltipTrigger before entering the new one. That only runs on another hover, so a click or drag afterwards leaves the tooltip showing. Instead I'll keep a static record of the last hovered trigger. At the start of every command I send it OnPointerExit with the fresh PointerEventData and clear it, as a moving mouse would. The hover branch then enters the new trigger and records it. This sends only one exit, not one to every trigger in the scene. One edge case is a hovered trigger that has been destroyed: Unity's null comparison should catch that, but I should check that no exit handler throws in that state.

Tests should confirm that with the title menu open, neither quitGame nor Continue is clickable while menuButton still is. They should also check that after "hover menuButton", a following "click introButton" leaves no "| Menu" on screen. The title menu test can also exercise windowedToggle, prevResolution and applyResolution, since they are now reachable only through the menu set. It should check that the toggle state and resolution text persist.